Choosing Solo from the menu currently opens a bare screen with nothing to play. Solo mode should be a working single-player scene. It needs dice, a bowl that swipes open and closed, and rolling by key, shake or button, allowed only while the bowl covers the dice.

Right now the "Solo" registration in Scenes just calls Common(), so the scene has the shared scaffolding and nothing else. I want it to call its own builder, the same way Play, Options and NoCredit already do. That builder starts with Common() and Dice(), then adds a Swipper and a ShakeDetector for input. It places BowlUp at the origin and creates the movable BowlDown from a solo-specific bowl object at (0, 5). It also adds the open, rolling and rolling-up sound sources, a SoloController named "GameController", a ShakeButton and a camera. The game rules belong in SoloController and BowlDownSoloObject rather than in the scene wiring. Both need a look, so the names and behaviour they expect, such as the sound object names, line up with what the scene creates.

A test should start from the menu with "click ButtonSolo". With the bowl open, key R, a shake and the ShakeButton must not change the dice results. A short swipe of -50 must leave the bowl where it is. A longer swipe of -200 should close the bowl onto BowlUp's position. After that, each of the three roll inputs should produce new results, and a swipe of 200 should return the bowl to its open spot.